Several shapes on the drawing canvas, including the six-pointed star, the pentagon and the heart, disappear as soon as they are deselected, because their outlines are only drawn while selected. A finished drawing should keep showing every shape whether or not it is selected. The selection handles can still appear only for the selected shape. Separately, the six-pointed star breaks at some rotation angles: its inner corners go missing and the outline comes out wrong. The star should keep its proper shape at any rotation.

Right now each shape's render method refreshes its point list and returns if it is empty. It then draws the outline only when both IsSelected and IsDraw(TLPt, BRPt) hold. A comment in the star's method even says the outline is drawn only while the shape is selected. The heart's comment says it copies the curve in this. So a deselected shape leaves nothing on the canvas. The fix is to drop IsSelected from that condition in each shape and keep the IsDraw check. I also need to reword the comments that describe the old rule. Where handles are drawn, they should probably still depend on selection. I need to check that in each file rather than assume it.

The star has its own problem in the method that builds its points. It places the six tips, qPoint[0] through qPoint[10] at even indices, and passes each one through TransPoint2 straight away, so the tips are already rotated. It then fits a line to each star edge with a slope kk[i] and an intercept bb[i]. It intersects neighbouring lines i and (i+1) % 6 to get the inner corners at the odd indices. The existing comment admits the flaw: a vertical line, where the two X values are equal, makes the slope infinite and the corner NaN. In the unrotated frame none of the star's edges is vertical, but some rotation angle will turn one of them upright.

So I will place the tips and intersect the lines in the unrotated frame, and apply TransPoint2 only when copying each point into _pointList. Rotation keeps lines straight and keeps where they cross, so rotating the finished corners gives the same result as intersecting rotated lines, without the infinite slope. I could instead special-case a vertical edge in the intersection maths. But that adds branches and still leaves near-vertical edges with huge slopes, while moving the rotation avoids the problem altogether. The NaN remark in the comment goes too.

Nearby, the rotate-handle code computes an angle with Acos over the pointer's offset from the centre. That divides by zero, giving NaN, when the pointer sits exactly on the centre. It should break and keep the current rotation. CalcResize only skips rescaling when both canvasH and canvasW are zero. It should skip when either one is zero. Tests should cover these: a deselected shape still renders its outline; the star's inner points contain no NaN at angles that make an edge vertical, and match the unrotated points rotated; a pointer on the centre leaves the rotation unchanged; and a canvas with zero width but non-zero height does not rescale.